The results screen class shown after a race is hard to read. Its fields and locals have names that say nothing about what they hold: a generic counter that is really the player's place in the ranking, a "temp" and a "flag", and numbered effect and vector variables. Two event handlers are misspelled, and a few methods are named after romanized words or a tween step rather than what they do. I want every name to describe its purpose so the ranking, experience and effect logic can be followed and safely changed later. Behaviour must stay exactly the same.

The class stores the player's zero-based position in `rankList` in a field called `count`. The constructor sets it by scanning the list, and the last match wins. Many checks then read it: `count > 1` sets `isLost`, `count == 0` records a first place, `count < 3` picks the podium controller page, `count < 2` picks the analytics bucket, and `count + 1` feeds `ResultCoin` and `ResultExp`. Anyone reading "count" expects a tally, so each of these checks needs a second look. Two other fields have the same problem. `temp` holds the experience award from `ResultExp`. `flag` toggles the stripe style of every row except the player's in `RenderListItem`. I plan to call them `myIndex`, `expAward` and `altRow`.

The other names follow the same idea. `Faild` and `Faild2` are misspellings of the fail handlers for the ready and video events. `tweenValue2` really plays the level-up step once the bar reaches 100, so I'll call it `levelUp`. `playLihua` spawns fireworks, so it becomes `playFireworks`. In the two particle methods, `effect2`, `finalScale2`, `gCom`, `gVec` and `gVec2` are really the trail prefab, its scale, the flying particle component, and a global and local position, so I'll name them that way. `effect4`/`finalScale4` become fireworks and fireworksScale, and `xinjilu` becomes recordEffect.

The two particle methods, playExpEffect and playExpEffect2, are almost identical. So are the record-effect branches in `hideEffect2` and `showEffect`, and `ResultExp(getLevel(), count + 1)` is computed again and again. The obvious temptation is to pull these into helpers or cache the award. I'm not doing that here. A rename-only pass can be reviewed by eye and cannot change timing or order. Merging the particle methods would have to keep their different tween durations (0.5 s and 0.75 s) and completion callbacks (`hideEffect` and `hideEffect2`). Caching the award would also be wrong: the level can change between when `expAward` is set and when `showEffect` runs, so the value could differ. That belongs in a separate change.

The main trap is string names versus field names. `mainView.GetChild("count")` refers to a UI component in the package, not to the field, so that string must stay as it is. The same goes for "effect", "n30", the prefab paths and the event names. Only C# identifiers change. The handlers are subscribed in the constructor and unsubscribed in both `onReplay` and the back-home path. All three places must use the new names, or the build breaks. Even if it built, a leftover subscription would keep the disposed UI alive. The comments that say "count" need the same update, including the note that a missing `mycar` leaves the index at 0.

These methods are private and are passed as delegates to `doOnce`, `AddEventListener` and `RemoveEventListener`, so a compiler-checked rename should catch every use. I still need to search the project for string-based lookups of `tweenValue2`, `playLihua` or `Faild`, such as SendMessage or reflection. None is likely, but it's cheap to check. `temp` is only assigned in what I'm touching, and it may be unused elsewhere. I'll keep it as `expAward` and not delete it.

The build itself checks most of this work. Beyond that, a results-screen check should confirm that behaviour is unchanged: first place selects controller page 0 and increments the first-place total, fourth place and below use page 3, coin text uses index plus one, non-player rows alternate stripe styles 1 and 2, and after replay or back-home a ready-fail or video-fail event no longer reaches the disposed view.